The alternate-calendar checks compare AlternateCalendarType against the bare literal 0 to mean "no alternate calendar." This hides the intent and silently depends on the enum's numeric layout. The checks should state the "none" case by its enum name, with no change in behaviour.

Right now, two places in this date-formatting code decide whether to show an alternate calendar by testing AlternateCalendarType != 0. The first sets showAlternate, which controls the bracketed second date and gets cleared if conversion fails. The second guards the Julian-day conversion, which also requires the alternate type to differ from CalendarType. AlternateCalendarType is an SPCalendarType, and the literal 0 only means "none" by convention. A reader has to know the enum's values to follow the check, and nothing ties the literal to the member it stands for.

I'll compare against SPCalendarType.None in both places. This assumes None is the zero-valued member, so I need to confirm that in the enum definition. If it is, behaviour is unchanged. Casting the property to int would keep the magic number, so I'm not doing that. Nothing else has to move. A test should check three cases: with the alternate type set to None, no bracketed date appears and no conversion runs; with an alternate type equal to the primary type, alternateDate stays SelectedDate; and with a different alternate type, the conversion still happens.